The garage upgrade graph script no longer builds. Its calls into the persistent-data read nodes (string and bool), the set-string node and the NGUI localized-string lookup hand over their result variables in a way the nodes' In methods do not accept, so the compiler rejects every one of those calls and the whole project stops building. I want the script to compile against the nodes as they are now declared, with the garage upgrade flow still reading the same keys, filling the same locals and taking the same branches. Other graph scripts with the same kind of call need the same treatment.

Every node call in this script follows one pattern. It declares input locals and a result local that is pre-initialised to string.Empty or new System.Boolean(). It then calls the node's In method with the result local passed by ref, and copies the result into a script field such as local_FileName_System_String, local_CurrentFileName_System_String, local_UserModel__System_Boolean, local_Variant_System_String or local_LocName_System_String. The call sites are in the GetPersistentDataString, GetPersistentDataBool and SetString nodes, and in the NGUI Get_LocalizedString node, which returns both a value and a key array.

The build breaks because those result parameters are declared as out on the node side. C# will not let a ref argument bind to an out parameter, so each of these calls is a compile error. I can point to a call in GarageMenu that reaches the same kind of GetPersistentDataString node and already passes its product id with out. That tells me the out signature is the real one, and this script is the one that is out of step. Settings and AdsStaticCoPicker have the same ref calls against persistent-data, concatenate and interstitial-check nodes, so I expect to fix them the same way. I still need to look at the rest of the graph scripts for further stragglers.

The fix is to change ref to out at each call site and leave everything else as it is. I could go the other way and turn the node parameters back into ref. That would touch shared node code that other scripts already call with out, and it would let a node read a meaningless incoming value. I could also rewrite the graph code to use return values, but that is a much larger change than the mismatch needs. Changing only the argument modifier keeps the generated shape, the locals and the copy-back lines the same.

Some behaviour changes at the edges. With ref, a node that skipped an assignment on some path left the pre-initialised default in place. With out, the compiler forces the node to assign on every path, so the value copied into the field is always whatever the node wrote. For a persistent-data read, that should be the stored value or the default it was handed, here string.Empty or a fresh false. The initialisers before each call become redundant but do no harm, and I will keep them to stay close to the rest of the file. The localized-string call needs extra care because it has two outputs. The P_Key array local is now overwritten, not passed in, and only the L_Value result is copied into local_LocName_System_String afterwards. The key array that is passed in as the first argument is built with System.Array.Resize and is untouched by the change.

I should also check that no node's In method reads its out parameter before writing it. That would not compile, so a clean build answers it. I also want to confirm that the DataType values these calls pass, such as (PersistentData.DataType) 0 and 1, still map to the intended storage. GarageMenu switches from one named enum member to another in the same round of work, so the enum is probably in flux too.

For testing, the first requirement is that the project compiles. Beyond that, I want a check that drives the garage upgrade flow with and without stored entries. It should confirm that FileName, CurrentFileName, Variant and UserModel pick up either the stored values or the empty/false defaults, that LocName receives the localized text for FileName, and that the Out-driven branches fire exactly as they did before.